Device text in Shift_JIS, ISO-8859-x or Windows-1252 cannot be decoded on .NET Core and newer. Those encodings are missing unless the code-pages provider is registered, so Japanese status messages and other non-ASCII display text fail or come out wrong. StringConverter should decode them without callers having to do any setup first.

StringConverter is where device text gets turned into strings. The comment on its byte table already says the entries are Windows-1252 byte codes, and the test for device status expects a CHARASET=17 reply with Shift_JIS bytes to decode to "印刷". On modern .NET, asking for these code pages fails unless Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) has run somewhere in the process. Today nothing guarantees that, so decoding depends on whether the host app happened to register the provider. I could ask every caller or the library's entry points to register it. But every decode goes through this class, so a static constructor here covers every path, including BrDevStatusParser, the USB paths and restored services. Registering more than once is probably harmless, so it doesn't matter if a host also registers the provider.

This probably needs the System.Text.Encoding.CodePages package on targets that don't ship it, and that is worth checking. A test should decode the Shift_JIS DISPLAY bytes in a fresh process without any setup and get "印刷". A second test should check that a ja-JP service still reports "印刷できます".